Typing ACTVIEWER at the command line does nothing, because it is never registered as a command, so the Action Viewer can't be toggled by name. Also, when a chosen macro name clashes with the macro currently being recorded, the error wrongly says that macro "is being played back", which misleads the user.

ACTVIEWER is a public static method that toggles RecorderModalessWindow, but it has no CommandMethod attribute. The host finds commands only through that attribute, so the method is never registered. I'll give it the same kGroupName and a global and local name of "ACTVIEWER". The flags will be Transparent, so it can open mid-command, and NoActionRecording, so toggling a window doesn't get recorded into the macro. While in this file I'll drop the Autodesk.AutoCAD.Colors using, which looks unused; a build will confirm that.

In the name-prompt branch that checks existentProxy, the error uses ACTMACRO_INPLAYBACK. As I read this path, it is the case where the name matches the macro being recorded, so it should use ACTMACRO_INRECORDING. The existing {0} placeholder still takes rRes.StringResult. I need one test that types ACTVIEWER and sees the window toggle. I need another that enters the recording macro's name at the stop prompt and expects the "is being recorded" text.